Saving a device configuration names the archive entry from the configuration filename and extension constants, but loading looks for a hard-coded "device.cfg". If those constants ever change, saved files stop reopening and show the invalid-file message. Loading should find whatever entry saving writes, from a single definition. The custom-oil choice in the oil type combo box is also tested against a bare index and should be named.

Today the save path passes CONFIG_FILENAME and CONFIG_EXT to Utilities.WriteZippedEncryptedStruct. The load path passes the literal "device.cfg" to TryReadZippedEncryptedStruct. A comment at the save site warns that the two must agree, so the coupling is kept by hand. A rename on one side would leave deviceConfiguration null and show the invalid-file message for every newly saved file. The fix is to build the load name from the same constants. That only works if the writer joins filename and extension with a single dot, so I still need to check WriteZippedEncryptedStruct. I also need to confirm the constants currently combine to exactly "device.cfg", so files already saved still open. With the coupling gone, the warning comment can shrink to say the entry uses the name loading looks for.

In U_OilTypeSelect_SelectedIndexChanged, index 3 enables the custom oil panel and its label. I want a named constant for that index, defined to match the combo box item order. A test should save a configuration and reload it through the same constants, and check that an existing "device.cfg" file still loads.